When several admin sessions create records at the same moment, the XML-backed data layer can lose entries or give two records the same id, and a read can hit the file while another request is rewriting it. Creating or editing records through the admin pages should stay correct under concurrent requests: every submission is stored, ids stay distinct, and reads never see a half-written file. The site test should also check this by submitting many creations in parallel, because a single-threaded test cannot catch the race.

In BusBLL, Insert and Update each read and rewrite the whole file: SelectAll deserializes it, the list is changed, and Save writes it back. Insert sets the id to list.Count + 1. Nothing coordinates two requests. Both can read the same list, pick the same id, and the later Save overwrites the earlier one, so a record is lost. A concurrent SelectAll can also open the file in the middle of a write. I will add one static lock object and hold it around the whole read-modify-write in Insert and Update, and around the file read in SelectAll. A static field in a generic class exists once per closed type, so each entity file gets its own lock, just as _path does. Monitor locks are reentrant, so SelectAll taking the same lock inside Insert is fine.

To test this, the Site helper has to support parallel browsing. It now keeps one _client, _url and _html per instance, which threads would share. I will make them [ThreadStatic] statics so each thread has its own session. That means every worker must call LogIn before it posts. I will also widen the startup polling catch to Exception, since the first requests may probably fail in ways other than HttpRequestException.

The test then runs nine parallel "hai" creations after the single "một" one. Each created name seems to show up twice in the search results, because the existing check expects 2 for one "hai" post. So it should expect 18 "hai" matches and still exactly one "một" match.